Many source files carry `using` directives for namespaces they no longer reference. In the Energy module, for example, there are imports for cameras, game data, diffs, resources and episode value objects. This clutters the headers, hides the real dependencies between modules and produces IDE warnings. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

The Energy module file in `GalsaNia.Quatatia.Modules.Energy` imports `GalsaNia.Core.Game.Cameras`, `GalsaNia.Core.Game.Data`, `GalsaNia.Core.Game.Data.Diff`, `GalsaNia.Core.Game.Resources` and `GalsaNia.Quatatia.Episode.VO`, yet none of its types appear to come from them. I intend to drop just those five and keep the rest: `GalsaNia.Core.Game`, `Input`, `Messages`, `Service`, `WebServices`, `Newtonsoft.Json`, `UnityEngine` and the Quatatia services and user namespaces. The same cleanup applies across the Research, Employees, CavePaintings and Error modules. The one file that gains `GalsaNia.Core.Resources` probably needs it once its own imports are rearranged.

The risk is removing a namespace that is only used implicitly, such as through an extension method or a type whose name matches one in another imported namespace. Dropping it could then fail to compile or silently bind to a different type. I will lean on the compiler instead of searching by hand, and the test is that the project builds cleanly with nothing new flagged as unresolved.